The algorithm map cannot give the OID of an HMAC algorithm from its MAC name. Asking it for the OID of HmacSHA1 as a MAC gives nothing useful. It should answer 1.2.840.113549.2.7, so that code building or checking MAC-protected structures can find the right identifier.

The map is filled from key/value properties, and parse splits each key at its first dot. A key without a dot is a plain algorithm name with its OID. "Name.type" keys are sent to sig, spec, alias or key handling, and anything else falls to the final else. So "HmacSHA1" is known as a plain name with an OID, but parse puts nothing into a table that maps a MAC name to its OID. I will add a "mac" type that stores the value in a mac2oid table under algName.ToLower(), the same lowercasing keyalg uses. Lookups then ignore case. I will also add a "HmacSHA1.mac" entry with the same OID as the plain entry. The comment on parse needs updating to list mac.

The mac2oid field and a getMacOid lookup on AlgorithmMap probably still need to be declared, or checked if they already exist, and the lookup should lowercase its argument. I do not want to reuse the plain-name OID table for this, because it mixes every kind of algorithm, while a dedicated table keeps MAC names separate. A test should assert that getMacOid("HmacSHA1") on AlgorithmMap.getInstance() returns 1.2.840.113549.2.7.